The item group update code and its related data-access helpers are cluttered with explicit casts that do nothing: values cast to object before parameter binding, commands cast to IDbCommand, datasets cast to DataSet, and a connection cast to IDbConnection. They make the code harder to read and review. We want them gone, with behaviour left exactly as it is.

In the item group update, the account-category query binds categoryType through a cast to object before calling AddWithValue. It then assigns dbCommand to the adapter's SelectCommand through a cast to IDbCommand and fills an AccountDS through a cast to System.Data.DataSet. The insert path does the same with InsertCommand and adapter.Update on itemGroupDs. These casts read as if a conversion is needed. In fact the declared types already fit the targets: the adapter properties take IDbCommand, and Fill and Update take a DataSet. The typed datasets probably derive from DataSet, and the command type probably implements IDbCommand. The UserPermission Query helper likewise casts _conn to IDbConnection when calling DataAccess.Fill.

I'm dropping the casts rather than changing variable declarations, because that is the smallest edit. One thing I must check first: if AddWithValue or DataAccess.Fill has an overload for the exact static type, removing the cast could pick that overload instead. So I'll look at those signatures before I rely on "no behaviour change". No new tests are needed. The existing ones for the category lookup and the item group insert should still pass, and the build has to compile cleanly.